When the top bar element is swapped in or the window content is replaced, the rebuild and relayout currently treat all children the same way. They should limit themselves to the front-end child elements and use the top-bar-specific layout path. Otherwise the bar and content can be rebuilt or laid out incorrectly after these updates.

In the bar-replacement branch, when a combo exists, the code computes a frame with TopBarFrame(size) and calls RedoChildNativeTree(barElement, fr). It then calls InvalidateTree() on the bar with no qualifier, so the whole child tree is rebuilt and invalidated without regard to child kind. The content-swap path likewise calls win.ReLayoutInPlace() with no argument. I want these paths to pass explicit intent: an extra boolean to TopBarFrame, ElementChildTypes.AllFrontEnd to both RedoChildNativeTree and InvalidateTree, and true to ReLayoutInPlace.

Those overloads and parameters belong to other files, and I still need to confirm the exact meaning of each boolean there. For now I am only inferring that TopBarFrame's flag adjusts the frame for this case and that ReLayoutInPlace(true) limits or forces the relayout. The RedoChildNativeTree and InvalidateTree calls use the front-end filter instead of relying on defaults so that each of those call sites states its scope. A test should replace the bar both with and without a combo and swap the content. It should then check that the front-end children are rebuilt and that the bar frame and the new content's layout are correct.